The service-run tests interfere with one another when several run at the same time, in one application domain or several. Two runs can choose the same port prefix. On Mono a UDP port that is already taken can still look free. A run can also act on the status window that belongs to another run's service. In addition, the port-status test registers its ElroZoTapi client in the test host's own domain, where other tests register theirs. Each run should keep its own ports and its own windows, so that these tests pass reliably when they run alongside each other.

Right now ServiceRun picks a prefix with FreePrefix. It walks prefixes from 31 up to, but not including, 57. For each one it tries to bind a test socket on the TCP and UDP offsets and keeps the first prefix where every bind works. Those sockets close at once, so nothing holds the prefix between the check and the moment BrivaZo.exe binds. A second run that checks in that gap gets the same prefix. On Mono there is a further problem: sockets carry SO_REUSEADDR, so a UDP port that another such socket has bound binds again, and Free reports it as free. My plan is to turn that option off on the probe socket. I also add offset 99 to the UDP ports that get checked, which is probably a port a run uses as well; that still needs a look.

To hold the prefix, I bind a listening TCP socket on the prefix's port 999 before I check the other ports. I keep it as the run's own field and close it in Dispose. If the bind fails, another run already owns that prefix, so I skip it. If any of the other ports turns out to be busy, I close the hold and try the next prefix. The hold comes back through an out parameter, so it is assigned on every path that returns. The path that throws does not need it. This costs one port and crosses domains and processes, which a static lock in the test could not do.

Windows cause the other race. StartService records the top windows before it starts the process. CloseWindow then closes any new window with the wanted name. If two services start together, each run sees both status windows as new and may close the wrong one. I serialize the start with a named Mutex, so the lock also holds across application domains. Inside it, for /app starts, I wait until this run's "Core Telephony Service Status" window appears, or until the process exits, and I remember that window. After that, another run's status window is never taken for this run's own. Other names keep the old rule of taking the first new window. For the status name, once the status window is known, CloseWindow accepts only that one.

I also want a NewWindow helper. It drops from windowsBefore any window that has since gone away. The X server can give that id to a window that a later client opens, and the stale entry would then hide a genuinely new window. The remembered status window counts first as long as it still exists with that name. statusWindow starts back at zero on each start, so a service started without /app never matches a stale window.

The port-status test registers an ElroZoTapi client. That library keeps one client per domain in static state and registers its callback object once per domain. Other test groups already run theirs in domains of their own. So I move the body of the test into a private instance job and run it in a fresh ClientAppDomain. That domain makes a new instance of the test class there and disposes it after, as xunit would. Failures come back as text. The other groups' domain classes can then share that base class.

To pin this down, I would run two ServiceRuns at once and check three things: they get different prefixes, each CloseWindow on the status window closes that run's own window, and the hold socket is released on Dispose so the prefix can be used again.